When an FTUE animation object is released back to the pool while its delayed start is still pending, the pending delay still fires later and can reactivate or run logic on an object that has already been pooled or reused. Releasing should cancel any pending delayed start.

Today the release path sets released to true, clears the callback, stops all coroutines and hands the gameObject back to PoolManager. The delayed start, though, is not a coroutine. It deactivates the object and builds a DOTween Sequence with AppendInterval(delayInSeconds) and an AppendCallback. StopAllCoroutines does nothing to that tween, so the callback still runs after release. By then the pooled object may be idle or already handed out for another use. The callback's body probably checks or reactivates state, and that still needs a look.

I'll keep a reference to the sequence in a field when it is created. On release I kill it and null the field. Guarding only with the released flag inside the callback is an alternative, but it would leave the tween alive and break once the object is reused, because reuse likely resets released. A test should release the object during the delay and assert that the callback never fires and the object stays inactive.